The byte-size formatter's zettabyte and yottabyte branches contain explicit conversions that the compiler would apply anyway. They add noise without changing any result. The code should read cleanly, with every formatted string staying exactly the same.

In the ZB and YB branches, the formatter casts `bytes` to double and then divides by a product that starts with `1024d`. Because that divisor is already a double, C# promotes `bytes` implicitly, so the cast changes nothing. I drop it in those two branches only. The EB branch looks similar but divides by a product built from `1024L`. That is integer arithmetic, so its `(double)` cast is what stops integer division and truncation. It has to stay, and I leave that branch alone.

The `d` suffix on the two largest divisors stays too. Those powers of 1024 are too large for a long, so the product has to be computed in floating point. The comparisons against `999d * ...` are not touched. If `bytes` is a long, as seems likely, its range probably never reaches the ZB branch, so the edit mostly affects readability. A test should check that the output for values near the EB boundary is unchanged.